Several identifiers, including the privacy policy field read by the about page, contain a Cyrillic letter that looks like a Latin "C". Typing the name normally fails to compile, and search misses it. The names should be plain ASCII, with unchanged behaviour.

The about page builds an HtmlWebViewSource, sets its Html to App.PrivacyPolicyСontent and hands it to webView after InitializeComponent. The "С" in that name is Cyrillic, not Latin. It compiles only because the declaration in App uses the same character. Anyone who types PrivacyPolicyContent gets an unresolved symbol, and text search for the readable name finds nothing. The doc comment on the constructor carries the same lookalike. The same problem affects сloseсonnect in both shell classes and the СharacteristicsForRead/Write fields and handler name in the BLE code.

I rename the declaration and every use together, because leaving a single reference on the old spelling breaks the build. I fix the comment text too, so a search finds everything. Adding an alias would keep the confusing name alive, so I don't. Nothing at runtime changes. Still to check: whether XAML or reflection refers to any of these names by string; that probably isn't the case, but a project-wide search for Cyrillic characters in identifiers settles it. The build should succeed, and the about page should still show the policy HTML it is given.